The log wrapper in the .NET COM wrapper layer still imports the DataAccess.Database24 namespace and keeps a LogLevel alias that the file does not need. That is stale clutter in the using block. The wrapper should compile cleanly against only the namespaces it actually uses.

Right now this log wrapper file imports Zentevik.EvvaVex.Public.Interfaces.DataAccess.Database24. It also declares an explicit alias that maps LogLevel to Zentevik.EvvaVex.Public.Interfaces.Log.LogLevel. The Log namespace is already imported in full, so the alias only helps if some other imported namespace also defines a LogLevel. Database24 is probably that namespace, and since the wrapper does not seem to use anything from it, dropping that import should make the alias unnecessary too. Other wrappers in this layer are dropping an unused Json factory import at the same time, so this is part of a general tidy of the using blocks.

Before I remove both, I still need to check that nothing in the file refers to a Database24 type, and that no remaining import brings in a second LogLevel that would make the plain name ambiguous. Behaviour does not change. The test is that the project still builds and that LogLevel resolves to the Log namespace type.